The practical exam form can open the skill applications, but it has no form-wide way to keep an Outlook mail item or an Access database open between preparing a question and grading the candidate's work. Outlook and Access questions need that shared state to be preparable and gradable.

Frmaz_amali already keeps form-level Outlook handles: the namespace, the inbox folder and its items. These are presumably used by the Outlook cleanup branch of the routine that opens the exam application for the code in Txtdares. A new partial class file splits the question work into preparation_question and check_ans. Those routines will need to reach the specific mail message and the Access database across calls, and the form has no field for either today.

I am adding otkMessage as an Outlook MailItem, plus a DAO DBEngine and Database pair, next to the existing Outlook fields. Being class-level in the partial class, they are shared by both files. Local variables would not survive from preparation to grading. Fully qualified type names keep this file consistent with its existing declarations, and they do not depend on the new file's Imports aliases. I still need to check that the project references the Access interop assembly that exposes Dao. The fields start as Nothing, so code that uses them should guard for that. A test should confirm that a prepared Access question's database is still reachable when grading runs.